The synchronization engine is still a skeleton, and after a module syncs successfully nothing records how far the source was read or what that run produced. Each module's checkpoint should capture the successful run, the watermark reached and that run's counts. Incremental syncs depend on this.

SynchronizationCheckpoint today holds per-module data: LastSuccessfulUtc, WatermarkDate and the counters RecordsRetrieved, RecordsInserted, DuplicatesPrevented and RecordsFailed. Nothing on it updates them as a unit. The engine I am writing has to move a module's checkpoint only when that module succeeded, and never on validate-only or preview runs. Setting six properties by hand at each call site would be easy to get wrong. So I am adding one Advance method that takes the module's ModuleProgress and the watermark the source was read up to. It stamps LastSuccessfulUtc with the current UTC time and maps Processed to RecordsRetrieved, Succeeded to RecordsInserted, then DuplicatesPrevented and Failed. It returns this so calls can chain. ModuleProgress lives in Core.Engine, so the file needs that using.

The counts replace the previous values instead of adding to them, so they describe the last run only. The engine must not call Advance for a failed module or a preview run. A test should check that every field is overwritten and that the watermark passed in is stored unchanged.